EncodeUrn and CreateReader each assign a result to a temporary local and then return it on the next line. The extra variables add noise without adding meaning. Each should return its value directly, so these small helpers are easier to read. Behaviour must not change.

EncodeUrn replaces spaces with "%20" and stores the result in a local named output, which it returns right away. In the validating branch of CreateReader, LoadSchemas builds an XmlSchemaCollection, CreateValidatingReader wraps the stream with it, and the result goes into validatingReader only to be returned on the next line. Neither local is used again, and neither name says more than the call it holds. I'll return each expression directly. I'm keeping xscs, because it separates loading the schemas from building the reader, and the comment about failing early with "no schemas found" depends on that order being easy to see.

This is purely a readability change. The calls run in the same order and return the same values. The non-validating branch with XmlTextReader stays as it is. No callers need updating. Existing tests are enough: one that checks a spaced path becomes "my%20schema.xsd", and one that checks CreateReader still returns a validating reader when schema URNs are given.